The component streaming code, and every class that takes part in it, depends on several types whose names say nothing: the interfaces that expose a component's overridable streaming hooks, the struct that carries a property and its instance through the property writers, the data module's stored-property state, and the marker used by the data module's create-new constructor. Anyone reading or extending this code has to guess what these types are. I want each one to have a name that says what it does, with no change to streaming behaviour or output.

Today TWriter reaches a component's virtual streaming hooks by calling Elrevia.Delphi.System.Unit.aql on the instance with the helper type, casting the result to an interface, and calling through it. The one called `q` carries GetChildren and WriteState, and the TTimer and TControl implementations show it also carries SetName, GetChildOwner, GetChildParent, Loaded, Notification and ReadState. The one called `ac` carries DefineProperties, GetOwner and AssignTo. WriteProperty fills a struct called `u` with PropInfo and Instance and passes it by ref to WriteInfoName, WriteOrdProp, WriteFloatProp, WriteInt64Prop, WriteStrProp, WriteObjectProp, WriteMethodProp, WriteVariantProp, WriteSetProp and WriteCollectionProp. TDataModule has the same pattern: a struct `aw` holds Ancestor for the four *Stored helpers, and a type `rf` marks the create-new constructor.

Nothing is broken at runtime. The problem is the names. A one- or two-letter type name tells a reader nothing, and these types sit where components meet the streaming system. Anyone adding a component has to implement both interfaces explicitly, so the names show up in every such class. I'll name the interfaces after what they group, the virtual hooks of components and of persistent objects. The structs get named for the method whose locals they carry, and the constructor marker for its role.

I'm keeping this to renames on purpose. The code points to bigger cleanups. The aql lookup and cast could become direct virtual calls. The `u` struct could be split into two plain parameters for each Write*Prop helper. The DataModule struct could go, with Ancestor passed directly. Each of those changes call shapes and dispatch, which is a real risk in serialization code, and mixing them with renames makes review harder. A pure rename keeps the members, the parameter order and the ref/[In] modifiers exactly as they are. That makes it easy to check that behaviour hasn't moved.

Explicit interface implementations are the edge I have to watch. Every `void q.X(...)` or `Elrevia.Vcl.Classes.ac.Y(...)` in every implementing class has to follow the new name, or the build fails. So does each base-list entry, in TTimer, TControl, TDataModule and probably many more component classes elsewhere. Fully qualified and short forms both appear, so I need to search for both. TDataModule's constructor uses `default(rf)` inside a DefaultParameterValue attribute as well as in the parameter type, and both must change together. Since the interfaces are public, any outside code that implements them will break on the rename. That is acceptable, but it should be noted.

Besides TWriter and the classes above, I still need to check where the interfaces are declared. I also need to check TReader and any other caller that casts aql results to these types, and anything that looks them up by name through reflection or string comparison, because a compiler-checked rename won't catch those. Places where other methods define their own single-letter locals structs may deserve the same treatment, but I'll only touch the ones tied to this streaming path.

For tests, the main thing to pin down is that the output stays byte-identical. Writing a form or data module with nested children, inline ancestors, collection, set, method, variant and object properties should produce exactly the same stream as before. Reading it back should call Loaded and ReadState on the same objects. A test that a component's DefineProperties override still fires through the persistent-hooks interface during writing covers the dispatch path. The DataModule Height/Width/offset properties should still be written or skipped against an ancestor exactly as now.